The helpers behind the joint classes have names that make the drawing and snapping code hard to follow. The slide joint calls one named just `a`, and the billboard joint's names do not match its siblings. I want descriptive names that follow one pattern across the billboard, slide and scale joints. Snapping, display and edge rendering must behave exactly as they do now.

The billboard joint builds its lines from `GetBillboardBorder(this, projection)` and uses them in three places: `oSnap`, the display path that runs when the joint is selected or the view is in `FrameBufferMode.Secondary`, and `renderEdge`. Its matrix method ends with `GetBillboardMatrix(this, ge3dMatrix, projection)`, after the transform has been built up with `product`. The slide joint gets its line from `Module1.a`, and the scale joint uses its own `calcLine`. So three joints do the same job, a projection-dependent helper line for snapping and drawing, under three unrelated names.

I'm renaming the line helper to `GetBillboardJointLines`, which lines up with `Module1.GetSlideJointLine` and `Module1.GetScaleJointLine`. The matrix helper becomes `ComputeBillboardMatrix`, because it produces a new matrix rather than returning stored state. I'm not adding forwarding wrappers under the old names. Two names for one thing would defeat the cleanup.

The definitions have to be renamed wherever they live, probably in `Module1` or a shared partial, and any other callers still need a look. The empty-array guard (`0 < billboardBorder.Length`) and the loop logic stay as they are. A test should pin down that for a fixed projection, the line array and the billboard matrix are identical to before, and that `oSnap` still finds the same snap point.